The register-group save and rename flows have no test coverage for the cases where the user backs out. If someone opens the group-name dialog from "save as" and then cancels, or renames a group to a blank or whitespace-only name, the list of saved groups should stay exactly as it was. Today the test dialog stub can only accept, so these paths cannot be exercised at all. We want a test showing that cancelling creates no group and that a blank rename leaves the group's name unchanged, so regressions in either flow are caught.

The test dialog service, ConfirmingDialogs, builds the name dialog, opens it with the given parameters, sets InputName to GroupName and always runs AcceptCommand. Every test that goes through it therefore follows the happy path. The cancel button and the handling of empty input in DeviceRegisterSelectionViewModel are never reached from tests. I want to check two guarantees: SaveAsGroupRegistersCommand must not add a group when the dialog is cancelled, and RenameGroupRegistersCommand must not change a group's name when the entered name is blank.

The smallest useful step is a public Cancel field on the stub. When it is set, the stub runs the dialog's CancelCommand instead of AcceptCommand. This uses the real dialog view model, so the close result comes from the same code that runs in production. A separate stub class would duplicate the setup, and faking a cancelled IDialogResult directly would skip the dialog's own logic. Cancel defaults to false, so existing tests keep their current behaviour.

The new test connects, selects the register at ModbusDeviceFixture.DataAddress and saves a group under a unique name. It records the list of group names as the baseline. It then sets Cancel and runs save-as again, and asserts the names are unchanged. Next it clears Cancel, sets GroupName to a single space, selects the saved group and renames it, and asserts the names still match. Whitespace rather than an empty string should catch a check that only tests for emptiness. Comparing the whole list detects both a new entry and a changed name. The finally block calls selection.OnDialogClosed before disconnecting, probably so the selection view model releases its state. If the view model lacks either guard, this test should fail and point to the fix.